When the player boots the "detective" game, the starter object has none of the buttons that the Detective Magic debug scene puts on it. The magic and undo-powerup debug buttons never appear on the board, so a round can't be driven or checked through them. The starter should come up holding those buttons, each wired to the round's board.

Today AddStarter creates the GameRoots objects for the game (ShuffleManager for detective), then makes a bare "NavigationStarter" GameObject and adds the game's starter type to it. In the real scene that starter has child buttons, board_magic_button and board_powerup_undo. The starter probably looks for them in its children when it starts, so in the player it finds nothing. My plan is a per-game table of slot labels. For each label I create a child GameObject under the starter, add a "Slot" component, and set its public "labels" field by reflection, as I do elsewhere for the name-resolved types.

Order matters. The children have to exist before I call Add(starter, Starters[game]), because the starter's setup may run as soon as it is added. Games with no entry in the table keep today's bare starter. The reflection assumes Slot has a public field named "labels", and that still needs a look. A test should boot detective and check three things: no TowerVM appears, NavigationStarter/board_magic_button/DebugMagicButtonLarge exists, and that button's MagicButtonWithQuantityBoardV2.myBoard is the user board.